The view classes' GetSchemaObject methods are full of redundant casts. Array sizes are wrapped in ((System.Int32)(...Length)), and fields inherited from base schema types go through upcasts such as ((ResourceType)(schemaObject)). The noise makes the conversion code hard to read and review. Clean it up so the code reads plainly, with no change to the objects produced.

In this file, GetSchemaObject allocates the Link, Items (for Section) and VCloudExtension arrays with a size expression of ((System.Int32)(x.Length)). Array.Length is already an int, so the cast does nothing. Removing it leaves the allocation, the copy loop and the null checks exactly as they are. Elements are still converted one by one through GetSchemaObject, and a null element still throws, as before. Other view files have the same pattern, plus upcasts like ((ResourceType)(schemaObject)).href or ((ProviderVdcType)schemaObject).status and base-constructor calls like base(((ResourceType)(schemaObject)), client). Those are implicit reference conversions in C#, so I can drop them wherever no derived schema type hides the member.

I don't want to rewrite the loops as Array.ConvertAll or LINQ. That would touch behaviour around null elements and make the edit more than a pure cleanup. So I keep it mechanical: strip only casts that are identity or upcast conversions. I leave the downcasts on the results of GetSchemaObject, which returns object. The one risk is a derived schema type hiding a member with `new`. Then removing an upcast would bind to a different field, so I need to check each touched type for that. No new tests are needed beyond the existing serialization tests. They should show the schema objects, including Specified flags, Link, Items and VCloudExtension arrays, coming out identical.